Two behaviours have no test coverage. A graph that has been checked for cycles must still sort every vertex topologically afterwards. A concurrent binding list built over a plain array must sort and notify bound controls with a single reset. Both should be pinned down against regressions.

The graph tests check `ContainsCycle` on its own, and probably check sorting on its own, but never the two in sequence on the same `Graph<string>`. A cycle search usually marks vertices as visited. If that state outlives the call, a later `SortTopologicaly` could skip vertices it thinks it has already handled. I want a small case: one edge from "package" to "config", a cycle check that returns false, and then an exact ordered result of "config" before "package". A complete, ordered sequence catches both dropped and misordered vertices.

`ConcurrentBindingList<int>` can wrap a caller's collection, and an array is fixed-size, so sorting may take a different path than it does for a growable list. The test should check two things. First, the contents end up as 1, 2, 3 after `Sort()`. Second, exactly one `ListChanged` event fires, of type `Reset`, rather than per-item events or none. That needs `System.ComponentModel` in the test file. No production code should need to change; if either test fails, the cause still needs a look.